ArmyFlagProxy does not register under its name, and its list of message interests starts out empty (null) unless something else fills it. Guild banner info and banner-upgrade replies should reach the proxy as soon as it exists, matching how the other network proxies are being set up.

Right now ArmyFlagProxy declares mListMSGInterests with no initializer, so ListMSGInterests() returns null unless some other code assigns the list. It also has no constructor that hands NAME to NetProxy. The same pattern shows up in ArmyMainProxy, ArenaProxy, MailProxy, PlayerProxy and the rest, and they are all moving the same way. So I give each proxy a constructor that calls base(NAME), and I fill the interest list inline where it is declared. Then the proxy is named and subscribed from the moment it is constructed, not after some later setup step.

The DJDISP using goes too, probably because nothing here needs it any more. I still need to confirm the file builds without it. For this proxy the interests are LEAGUE_FLAGINFO_ACK and NGPlayerProtocol.REQ_LEAGUE_UP_FLAG. I'm keying the upgrade reply on a REQ id rather than an ACK id, which is unclear, so I should check which id the message handler actually switches on. A test should construct ArmyFlagProxy and assert two things: the proxy reports NAME, and ListMSGInterests() is non-null and contains exactly those two ids.